The Preview code still sits in the old flat lorlaria namespaces, including the misspelled "Bussines" and the separate ExportModel/Proxy/Models trees. It should follow the new Android project layout so everything compiles together and references stay consistent across the codebase.

This file holds the extension methods that turn a registry child into a print-ready label model. It lives in lorlaria.Preview and imports lorlaria.Bussines, lorlaria.Db, lorlaria.ExportModel, lorlaria.Models, lorlaria.Models.PrintModels and lorlaria.Proxy. Those namespaces are being reorganised across the project. Bussines becomes Android.Business, Db becomes Android.Db, and Models becomes Android.Domain.Models. ExportModel and Proxy both fold into Android.Server.Models. The print models probably end up in Android.Preview, next to the waybill preview, which is losing its inline Wtabel and Sortiment classes. Once the other files move, this file's usings no longer resolve. So I move its namespace to lorlaria.Android.Preview and point each using at its new home. lorlaria.Enum stays as it is.

This is a mechanical rename, so I keep the import list as a one-for-one mapping rather than tidying it. Because ExportModel and Proxy both map to Server.Models, that using appears twice. Android.Preview is also imported inside its own namespace. The compiler probably flags both as warnings, not errors. The real test is a clean build of the whole solution, since any file I miss fails on an unresolved namespace.